The laser attacks for Boss0 and Boss3 expose a windup-fraction setting whose name is misspelled as "Findup". That makes it hard to find and read in code and in the inspector. The Boss0 laser-drawing code also names a depth "maxZ" when it actually holds the nearer (minimum) depth. Both names should say what they mean, and attack behaviour must not change.

Both bosses pick the target position in a delayed callback. It runs at PercentageOfFindupForTargetPick × WindupTime, which by the documented defaults is 0.8 × 2 = 1.6 s, while the beam fires at the end of the windup. "Findup" is a typo for "Windup", the term the surrounding fields and comments already use. I am renaming it to PercentageOfWindupForTargetPick in both classes rather than adding an alias, so there is only one name to search for. In Boss0 the field is public, so other scripts may reference it. Those references probably need updating too, and I'll search the project for the old name. Because it is public, Unity also serializes it. I need to check whether any prefab or scene overrides the 0.8 default. If one does, that value has to be carried over rather than silently reset. Boss3's copy is private and not marked SerializeField, so only its own uses matter.

In the Boss0 line-drawing code, the variable maxZ holds Mathf.Min(start.z, end.z). The comment already says both points take the nearer depth, so I am renaming it to nearerZ. The logic stays identical. Nothing here should change behaviour. A check should confirm that the aim still locks at the configured fraction of WindupTime, and that both laser endpoints still share the smaller z value.